When formats for a new item definition arrive as combined "type,length" entries (for example "REAL,32"), the datatype list and length limits come out wrong. For example, BSEND with length 2 should offer only W. Both the combined form and the alternating name/length form should work.

Right now the loop over m_FormatsForNewDefinition clears Datatype.Items and m_TypeLengths, then walks the entries with an isType toggle. It takes one entry as a type name and the next as its length. The comment says outright that it expects alternating entries and not "type,length". So a list like "REAL,32", "W,16" gets misread: "REAL,32" is taken as a type and "W,16" as its length. The type list and the length limits are wrong as a result.

I could add a second branch that detects commas and parses each pair separately. It's simpler to flatten the input first. I'll cast the collection to strings, split each entry on ',', and feed the pieces into the existing toggle loop, updating the comment to match. An entry without a comma splits into itself, so the old alternating form behaves as before. This needs System.Linq. A mix of both forms also stays consistent, as long as every type is paired with a length. A test should build a BSEND control with formats "REAL,32" and "W,16", set numberBoxLength to 2, and expect only "W" in the datatypes.